Opening the licence view for an activation that has no licence value set fails instead of showing the page. The page should show with its fields empty, so that users can still follow the licence view link from an activation's edit page.

The page fills lblProductnameTxt, lblKeyTxt and lblLVSNameTxt from the first row of dt inside a block that only runs when there is data to read. Afterwards, outside that block, it swaps the product name for the project's description. It does this with lpwebfrontend.projects.getProject(lblProductnameTxt.Text).ProjectDescription. When the block is skipped, the label is still empty, so getProject is asked for a project with no name. That probably gives back null, and reading ProjectDescription on it throws.

Guarding the result of getProject for null would hide the symptom, but the swap only means something when a row was read. So I move the swap into the same block that sets the name. Then a page with no data leaves all three labels empty. The edge case left is a row whose project name is not known. The swap would still fail there, and that needs a separate look. A test should open the licence view link for an activation without a licence value and check that the page renders with lblLVSNameTxt empty.